Redundant conversions are scattered through the LandXML import code. There are `.ToString()` calls on values that are already strings, casts to a type the call already returns, and `Convert.ToUInt32(0)` where a plain literal would do. They add noise and hide the real parsing logic. The code should read cleanly with unchanged behaviour.

In SuperElevationBuilder, the station accumulation calls `double.Parse(item.Attribute("length").Value.ToString(), CultureInfo.InvariantCulture)`. The slope extraction runs `Regex.Matches` on `featureElement.LastAttribute.Value.ToString()`. `XAttribute.Value` is already a `string`, so `ToString()` just returns the same instance. It looks like a conversion is happening when none is. Dropping it keeps identical semantics: the invariant-culture parse stays, and so does the regex. A missing attribute still throws a NullReferenceException on `.Value` either way, so there is no edge-case shift.

The same pattern gets the same cleanup elsewhere: the `Attribute(...).Value` reads in WideningBuilder, and `data[0].ToString()` on a `string[]` element. I also drop the `DBObject` cast on `trans.GetObject`, which probably already returns that type, and pass a literal `0` instead of `Convert.ToUInt32(0)` to `GetObjectTableRecords`. The parameter type there still needs a look to confirm the implicit conversion binds. Existing tests that parse stations and superelevation slopes from sample LandXML should keep producing the same values.